The main game window's code has misspelled identifiers around the flyer (leaflet) feature: the flyer parent list, the flyer list, the flyer-spawning method, and a local array of talent indexes all use "flayer" or "indexs". The same kinds of typos show up in other window scripts. These names make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct the spelling so names read as ordinary English ("flyer", "indexes"). Behaviour must stay exactly the same: same spawning, same animation, same talent assignment.

In the main game window, the flyer feature keeps two private lists. One, list_flayersParent, holds the Flyers container's children, filled in reverse order. The other, list_flayer, holds one Win_GameMain_Leaflet per parent, built by instantiating "Windows/Win_GameMain_Leaflet". When the player clicks the enrollment coupon enough times, the code calls CreateFlayer with a random type from Random.Range(0, 12). That method picks an index, may scan a sequence of 0 to 34 for a slot not yet in listLeafletNums, then inits and plays the leaflet and records the index. Separately, the student-generation code stores Tools.GetMaxIndex results in a local array called indexs and copies talent_num entries into the talent list.

The trouble is only in the spelling. "flayer" is a misspelling of "flyer" (the Flyers transform and flyer_p already use the right form), and "indexs" should be "indexes". Nothing misbehaves, but the mixed spellings make searches for "flyer" miss half the feature, and they look like different concepts.

I'm keeping this to a pure rename and not taking the chance to restructure anything. I'm leaving alone the loop that reuses the name index while also overwriting the earlier random pick, the float type parameter, and the 0 to 34 range. A rename should be trivially reviewable, and mixing in logic changes would make it hard to confirm nothing moved. I'm also not touching Win_GameMain_Leaflet's name. It is spelled correctly, and it is tied to a prefab path string, so renaming it would mean coordinating with assets.

Everything to rename is private to the class: the two fields, the method CreateFlayer, and the locals flayer and indexs. So the compiler catches any missed reference inside the file. The one risk is reflection or string-based lookups, such as a SendMessage or an animation event naming CreateFlayer. I should grep the project for the old method name to make sure nothing calls it by string. The other misspellings of the same kind get the same treatment in their own scripts: indexs in the classroom window, EndTTexttag, DoRotae1 and DoRotae2 in the nursery item, and anumIndex in the student info window. Those are also private members or locals wired up through delegates, not strings.

On edge cases, the inner loop declares a local leaflet and the outer code declares flyer. After the rename, I need to check that no new name collides with an existing local or field in scope. flyer_p already exists as a field, but flyer is a distinct identifier, so there is no clash. The talent loop still indexes indexes[i] for i below talent_num, exactly as before.

There is no behaviour to test beyond what already exists. The useful check is that the project compiles and that a manual pass works the same as before. Clicking the coupon repeatedly should still spawn leaflets with the "点击了招生券" log. A generated student should still receive talent_num talents. A project-wide search should also find no remaining "flayer", "indexs", "Rotae", "anumIndex" or "TTexttag".